The menu camera fly-to transition in MenuPosManager quits early: it stops as soon as either the position or the rotation is close, so the camera can end off-target. Out-of-range menu indices are also logged but still used. The camera should finish fully aligned, and invalid indices should be ignored.

Right now the index check logs an error for a negative index or one past the end of menuTranforms, but then falls through into the flying logic. That probably indexes the array anyway and throws. Returning right after each log keeps the error messages and stops the bad index from going any further.

The fly loop is the main problem. It keeps going only while the distance is over 0.5f and the summed euler difference is also over 0.5f. So whichever one converges first ends the loop, and the other can be left well short. Changing the condition to "or" means it only stops once both are at 0.5 or below, and the comment above it needs to say the same. One thing to watch: comparing eulerAngles directly can show a large difference near 0/360 wrap even when the rotations match, so the "or" version might never stop. That depends on how lerpAngles handles wrap and still needs a look. A test should show that flying ends with both position and angle inside the 0.5 limit, and that an out-of-range index leaves isFlying unchanged.